The tile content library has one class and one interface for every tile template, dozens of near-identical types that differ only by template name. Callers must know the exact per-template interface to ask for, and the tests must check each template against its own interface. I want tile content grouped into two shapes, square and wide. A caller asks for square or wide content and gets the right binding for the template. Asking for the wrong shape, such as square content for a wide template, should fail clearly. The test suite should also lose its duplicated assertions.

Today `TileContentFactory` returns a distinct type per template, for example `CreateTileSquareBlock` returning `ITileSquareBlock`. The wrapper test loops over every `TileTemplateType` and calls `CreateTile<ITileNotificationContent>`. It then checks that the binding's `template` attribute matches and, through reflection, that the content is assignable to the interface named "I" plus the template. That reflection check exists only because of the per-template types. It is also fragile, since it relies on naming conventions and namespace lookups.

I am collapsing the square templates into one square content class that takes its template name, and doing the same for wide. The factory methods keep their names but return the square or wide content type. Most of the work is in the factory and the wrapper. The tests need a new way to choose the generic argument. A template whose name starts with "TileSquare" is square, and every other template is wide. I keep the binding-attribute check, because that now carries the template identity. I also want a test that asking for square content for `TileWideText01` throws `InvalidCastException`, so the shape constraint holds and the wrapper does not quietly hand back the wrong kind of content. The wrapper's cast probably needs a look to confirm it throws that exception.

While I am in these tests, I am removing overlap. The secondary-tile test re-reads the pinned tile and checks its names, arguments, logo and options. The hub pin test already reads the same tile, so I am moving the `TileOptions` check there and dropping the duplicate. The background-task tests check entry point, trigger identity and conditions. The real concern is that enrolling twice under one name, and enrolling with a null condition, each leave exactly one registration, so I am reducing those checks to `Assert.Single`.

In other test files, the message dialog and message manager tests split one behaviour across several facts. I am merging them so one test covers adding, finding by target from a fresh manager, and removing. The repository test now adds one message on its own and then a batch, so its expected total becomes four.